When the writer returns no result at all while putting a drawing copy back, the add-in currently treats that as a successful replace and moves on as if the file was swapped. It should count as a failed replace instead. The drawing should reopen from its unchanged file, and the user should get the not-replaced message, so a silent failure is never reported as success.

Right now, after `writer.PutBack(target, copyPath)`, the failure branch only runs when `saved` is non-null and `saved.Saved` is false. A null `saved` drops through to the `try` block that follows. That path is the success path, so a writer that returns nothing is trusted as a completed replace. The comment even says so openly. I don't think null can mean success. The writer gave no confirmation, so the safe reading is the one we already use for an unsaved result. That means reopening the drawing from `drawingPath` and returning `DrawingPutBack.NotReplaced`.

I'll flip the condition to `saved == null || !saved.Saved` and update the comment. Inside the branch, the two messages read `saved.Reason`, which would throw once null can reach them. I'll switch those to `saved?.Reason`. In the null case the parentheses then come out empty, which I accept for now. Tests should pin down that a null writer result calls Open and returns NotReplaced. They should also check that both message variants build without throwing, whether Open fails or succeeds.